The main form's code carries clutter that makes it harder to read and review. There are loop variables with terse names, temporary variables that are assigned once and used on the next line, `?? ""` fallbacks after numeric `ToString()` calls that can never return null, and a redundant null-conditional on a reference that was just checked for null. I'd like this tidied so the code says what it means, without changing any behaviour. That covers the theme menu, the style restore and save, the parameter text boxes, and the external-process shutdown. Other files in the form are getting the same kind of cleanup.

In the theme setup, the loop over `UIStyles.PopularStyles()` uses a variable named `se`. The loop skips `UIStyle.DarkBlue` and `UIStyle.Black` and adds a menu item for each remaining style, using `EnumEx.DisplayText`. After the loop, the saved `ParamsRead.FormStyle` is parsed into a local `value`, and that local is then assigned to `StyleManager.Style`. `ThemeOnClick` does the same thing with `item.Text.ToEnum<UIStyle>()`. When loading parameters, the axis limits go into the text boxes as `XMin.ToString() ?? ""` and similar. The process cleanup checks `process != null && !process.HasExited` and then calls `process?.Kill()`.

None of this is a bug, just noise. Renaming `se` to `style` makes the loop read naturally. The one-use locals can be folded straight into the `StyleManager.Style` assignment. `ToString()` on these parameter values is presumably returning a non-null string, so `?? ""` does nothing and only suggests a null case that doesn't exist. I'll confirm the property types before dropping it. The `?.` inside the guarded block is dead, because the condition already proves `process` is non-null. I'm deliberately keeping the comment in `ThemeOnClick`. It explains that the display text, not the enum number, is what gets persisted to `FormStyle`, and that round-trip contract still holds.

The same sort of cleanup runs through the other parts of this partial form class. That includes meaningful names for the `num` parameters and the `num2`/`text` locals, `?.` in place of the explicit ternary, `bool` instead of `Boolean`, and `FunctionCode` members in place of raw command bytes. There's no new behaviour to test. A check should still confirm that the theme menu lists the same styles, that picking one applies and saves it, that the saved style is restored on start-up, and that closing the form still kills a running external process.